The ElectricNA and ElectricCE module tests check that each module's .tbp plug-in file yields the document plug-in, and for CE also the dialog plug-in, but nothing checks the explorer fly-in. If the fly-in registration is missing or wrong, the explorer silently fails to appear. Both modules need test coverage for this.

The ElectricNA test class already loads Autodesk.Map.IM.Modules.ElectricNA.tbp from the test's base directory. It takes the single DocumentPlugIn definition and asserts that the created instance is a DocumentPlugIn assignable to CommonDocumentPlugIn. No test looks at the DocumentFlyIn entries, so a broken or missing fly-in line in the .tbp would go unnoticed. I want a separate NA test that asks the TbpFile for PlugInType.DocumentFlyIn definitions, calls Single() to require exactly one, instantiates it through Autodesk.Map.IM.Forms.PlugIn, and asserts the instance is exactly Forms.ElectricExplorerDocumentFlyIn.

Using Single() pins down the count, so a duplicate or absent entry fails the test. IsType checks the exact type, not a subclass. I keep this as its own test rather than folding it into the document-plug-in test so a failure points straight at the fly-in. The CE test file gets the matching check inside its existing test, and that test is renamed to mention the fly-in. The NA .tbp itself probably still needs a look to confirm it declares exactly one fly-in.